When the default caption of a colour selection box changes at runtime, the new text ends up in the colour chooser's "More colors" entry instead of its default entry. The "More colors" entry then shows something like "None", and the default entry keeps the old caption. A caption change should update only the chooser's default label and leave the "More colors" label as it was. Without that, users who switch captions at runtime see a mislabelled popup. A regression test should cover this.

The caption-update handler in the colour selection combo sets defaultColorLabel from the new text. It then calls colorChooser.setMoreColorsLabel with a CCLabel built from that text and the current font. That is the wrong target: the caption belongs to the default entry. The wrong setter overwrites the "More colors" text and never updates the chooser's default label. The fix is to call setDefaultLabel with the same CCLabel. Nothing else about building the label needs to change.

I also want a test in the existing suite that fails today. It creates a colour selection box through app.getCFactory().createColorSel with a SimpleModel caption of "Automatic" and the base RGB colours, forces the combo's control to be created, and reaches the chooser by reflection. The path is the box's "control" field, the combo's "parent" field, then "colorChooser". Before changing anything it records the chooser's moreColorsLabel text. It then sets the caption to "None".

The caption update probably goes through a queue rather than happening synchronously. So the test polls with DesignerApp.settled and pumps Application.DoEvents until defaultLabel reads "None". After that it asserts that moreColorsLabel still has its original text. Checking both labels matters, because a fix that updated both would otherwise pass. The reflection relies on the private field names control, parent, colorChooser, defaultLabel and moreColorsLabel, and probably needs checking against the classes before the test is trusted. The test disposes the box at the end so it does not affect other tests.